The two date boxes at the top of this report form take their input mask from a shared application setting inside the designer-generated setup code. The form should build and open without depending on that setting, with both boxes keeping a plain two-digit, two-digit, four-digit date mask.

In InitializeComponent, tdate1 and tdate4 get their Mask from EZInstance.ONLYDATEFORMAT. Designer-generated code is meant to hold literal property values. A reference to a static member of EZInstance ties this form to that member being present, and probably also to the designer being able to resolve it. Around the project, other forms are being moved off EZInstance's format members as well: they switch to "{0:d}" or SystemDateFormat instead of DateTextFormat, LocalDateFormat and similar. So I am writing the mask as the literal "00/00/0000". I am not pointing it at another EZInstance member, because that would leave the designer file with the same kind of dependency.

The literal fixes a ten-character mask with slashes at the third and sixth positions. I still need to check what ONLYDATEFORMAT held at runtime, so that input length and separators do not change for users. Other designer files that use ONLYDATEFORMAT probably need the same treatment. A test should confirm that both boxes carry the "00/00/0000" mask and that the form constructs without touching EZInstance for its masks.